When a cash bill that carries a transport charge is reopened, its cash party and transport amount must come back intact. This matters most in one case: the bill is opened from Find's date search, reached by right-clicking Find, after the screen has gone back to credit mode. If the party name or transport were lost there, the user would see an incomplete bill and might save it wrongly. This path needs coverage so that it keeps restoring the cash party name and the transport value.

The existing test builds a credit bill, saves it and checks the stored invtran row, then closes the screen. It never saves a cash bill, never touches the transport field txtrt, and never opens a bill through Find. Reopening is the risky path here. After a save the cmbcrd combo returns to index 0, the credit mode, while the bill being loaded is a cash one. If loading relied on the current mode and not on the saved bill, it could drop the cash party or the transport amount. I think extending this test is the right way to cover that, rather than writing a new fixture, because the bill screen, the list grid and the `at` variable are already set up here.

Before closing, I switch cmbcrd to index 1, confirm it with Enter, put "SL TRANSPORT CASH" into txtcash and note the bill number from txtbill. I then confirm the job date, add one labour line "SL CARTAGE" with quantity 1 and rate 100, set txtrt to 25 and save. Asserting SelectedIndex is 0 afterwards shows the screen really is back in credit mode, so the reload crosses modes. Next I send a right-button btnFind_MouseDown to reach the date search and click btnFind_Click.

The list may hold several rows, so I pick the last row whose invno matches the saved number. Double-clicking it through dgvLabourDtl_CellDoubleClick loads the bill. The test then pins down that txtPartyName reads "SL TRANSPORT CASH" and txtrt reads "25".